Task board code writes task fields by bare numeric ids: 32 for percent complete, 14 for the task name. The same magic numbers recur across the calendar, grid, predecessor, resource and recurring-task code. Readers have to know what each number means, and a typo still compiles. These writes should name the field they target, with behaviour left exactly as it is.

On the task board, marking the selected card done calls selectedTask.SetField(32, "100%"). Creating a task calls task.SetField(14, taskName). Moving a card into a board column that has a PercentComplete writes that value plus "%" through field 32. Nothing says that 32 is percent complete or 14 is the name, so a wrong id still compiles and silently writes another field. I'll replace these ids with the named ids Column.TASK_PERCENT_COMPLETE and Column.TASK_NAME. The sibling files use the same kind of names: TASK_START, TASK_FINISH, TASK_PREDECESSORS, RESOURCE_NAME and others. The one naming scheme then applies across the codebase, with no local constants per screen.

This only works if each named id equals the old number. Otherwise percent complete or the name would land in the wrong field, so I need to check the values of TASK_PERCENT_COMPLETE and TASK_NAME before switching. The strings passed in, the RefreshScreen call and the sorting stay as they are. A test should mark a card done and move it into a column with a set percent complete. It should then assert that the task's percent complete and name read back as expected.